The event-raising methods ImageReceived and DeviceStatus take a single parameter named just `a`, which tells callers nothing about what the integer means. Give the parameters descriptive names, image quality and device status code, so IntelliSense and readers see the intent. Behaviour must stay unchanged.

Right now ImageReceived(int a) and DeviceStatus(int a) each check whether their delegate field (m_ImageReceivedDelegate or m_DeviceStatusDelegate) is non-null and forward `a` unchanged. The doc comments say the status code goes straight through with no mapping, but the signatures still give a caller no hint what the integer is. For the image event the value is a quality figure, so I'll call it nQuality. For the status event I'll use DeviceStatus, to match the status code the delegate carries. That name is the same as the method's. C# accepts a parameter that shares its method's name, and inside the body it hides the method name, which is fine because the body never calls the method.

Only the parameter names and the forwarded argument change. The null checks and delegate calls stay as they are, so there is no runtime change. Callers that pass the argument by name (a:) would break. Those are probably rare, but I should search the project for them. A test only needs to confirm that each method still passes its integer to a subscribed handler, and does nothing when no handler is attached.